The PowerPoint compression engine reports fatal errors under its own set of codes, while the Word engine uses different names for the same failures. A temp folder that cannot be created is "refresh temp folder" in one and "required dir cannot be created" in the other. A failure while saving the presentation as HTML is even reported as "unable to open presentation", which misleads anyone reading logs or results. Callers and log readers should see one consistent, accurately named set of fatal codes across both engines, so a given failure is reported the same way no matter which engine hit it.

Today the PowerPoint engine wraps every fatal failure in a PPTException that carries a CompEngineUtil.CEngineFatalExpType value. The names are specific to this engine. Temp-folder creation fails with FailedToRefreshTempFolder, both on the first attempt and on the retry with "_" appended. The constructor's catch-all closes the presentation and throws UnknownError. Restoring the input after a failed compression raises ErrorResettingInput through ThrowAndLogIfRequired, and the separate reset routine throws it directly. Any exception that is not already a PPTException is rewrapped as UnknownError before it goes into the result. A failed final save is UnableToSavePresentation. The odd one is the HTML export catch: it passes strIndexHTMLPath but tags the failure UnableToOpenPresentation, so a save problem shows up as an open problem.

The root of this is that each engine grew its own vocabulary for the same events. The Word side is moving to a shared set of names for the same events: FailedToCreateTempDir, Unknown, FailedToResetInput, FailedToSaveOutput, FailedToSaveHTML and others. This file has to move to the same names, or it stops compiling once the old members go away. I prefer removing the per-engine names outright to keeping them as aliases alongside the shared ones. Aliases would keep two names for one meaning in the enum, which is the very inconsistency I am trying to remove, and any stale reference would keep compiling silently.

The mapping is mostly one to one. Both temp-dir catches become FailedToCreateTempDir. Both unknown-wrapping sites become Unknown. Both reset sites become FailedToResetInput. The output save becomes FailedToSaveOutput. The HTML case is the one real change in behaviour: it becomes FailedToSaveHTML, so a caller or log filter that happened to match on the open-failure code for this path will see a different value. That is the correct outcome, but it is worth noting. The `ex is PPTException` guard stays as it is, so already-typed exceptions keep their specific codes and only foreign ones become Unknown. The extra arguments, such as CompressionConfig.TempFolder and the output file name, stay the same.

Beyond this file, the PPT Globals helpers and the Word library need the same renaming. I still need to look at anything keyed on the enum values: message or resource text per fatal type, and whatever configuration ThrowAndLogIfRequired consults to decide whether the first temp-dir failure throws or lets the "_" retry happen. If that lookup is by name, a stale key would quietly change the retry behaviour.

Tests should pin the mapping at each site. A forced HTML export failure should report FailedToSaveHTML with the index path. Temp-folder failures on both the first attempt and the retry should report FailedToCreateTempDir. A non-PPTException during compression should surface in the result's FatalException as Unknown, while a PPTException keeps its own code. A failed input restore should report FailedToResetInput, and a failed final save should report FailedToSaveOutput.